Several files across the solution declare a using alias, WriteSocketMsgEventArgs, that only renames TapiIncallSocketConnection.WriteLogEventArgs. In the connection class there is also an alias that only changes the casing of OpenDatasetEventArgs. Anyone reading a handler sees a type name that exists nowhere as a real class. They have to hunt for the alias to find out what it is, and tooling shows two names for one type. The event handlers and event declarations should use the actual event-args type names directly. Behavior must not change. The point is code that is clearer and easier to navigate.

Right now this file starts with an alias mapping WriteSocketMsgEventArgs to TapiIncallSocketConnection.WriteLogEventArgs. It already has a plain using for the TapiIncallSocketConnection namespace. Every handler here takes the alias as its parameter type: the two sock message handlers, the err/error handlers, and the three icon handlers (green, yellow, red). They only read e.Message and, in one case, e.Color. The alias adds nothing, because the real type is already in scope through the namespace import.

The fix is to drop the alias and write WriteLogEventArgs in each signature. I could instead keep the alias and rename the real class to match it. That would touch the public type in the connection library and every place that constructs it. It would also still leave the name "socket msg" on something used for icons and general logging. Using the real name is the smaller change and the more honest one. Because the alias is the same type, delegate compatibility with the EventHandler<...> events is unaffected. Subscriptions keep compiling and firing as before.

This has to happen in step across files. The connection class declares its events (WriteSockMsg, WriteStaticSockMsg, WriteSockErrorMsg, WriteSockErrMsg, SetRedIco, SetYellowIco, SetGreenIco) and raises them with the alias in that file too. Those should switch to WriteLogEventArgs there. ShowDataSet should use OpenDatasetEventArgs instead of its differently cased alias. The Outlook add-in has the same alias and handlers. It also carries an unused Ctacc alias for the Outlook interop namespace, which can go. I should grep the solution for any other file still referencing WriteSocketMsgEventArgs or OpenDataSetEventArgs, since removing the aliases will break those.

There is no runtime behavior to test. The check is that the whole solution builds cleanly with no leftover alias references. After that, a quick manual run should confirm that log messages and icon colour changes still arrive through the subscribed handlers.